When a YouTube upload fails because a request times out or is otherwise aborted without the user clicking cancel, the output step reports it as a cancellation and shows no error message. This hides real failures. Only a cancel the user actually asked for should be reported as canceled; anything else should surface as a failure with its message. Separately, the unlinked-account dialog should be properly disposed after it closes.

Right now the upload call is wrapped so that any TaskCanceledException is treated as a user cancel. It runs CleanUpFailure and falls through to the token check. The AggregateException handler also suppresses the failure result whenever the first inner exception is a TaskCanceledException. But HTTP clients probably throw TaskCanceledException on a timeout too. In that case cancelToken is not set, the token check won't report Canceled, and the error message is swallowed. I'll add a filter, when cancelToken.IsCancellationRequested, to the TaskCanceledException catch. Any other TaskCanceledException then drops to the general catch, which returns a failure. In the aggregate path I'll return FailedResult unless the inner exception is a TaskCanceledException and the token is also set. Checking the token is better than inspecting the exception's own token, because the token is what the fall-through check already relies on. A test should pin down both cases: a timeout-style TaskCanceledException with an unset token gives a failure carrying its message, and a set token still gives Canceled.

UnlinkedAccountForm is shown modally and never disposed. A modal form isn't disposed on close, so I'll wrap it in a using block. The invariant-culture handling of tokenExpiry elsewhere is an unrelated fix and needs nothing here.